Incoming packets are handled too loosely. A packet whose code field is not one hex byte, such as "[1G]", makes GartelixPacket.Parse throw instead of being ignored like other malformed input. A pending command also accepts any packet with the same ID, system and name as its reply, even another command (00) or a notice that needs no response (02). I want bad codes dropped, only real replies matched, and notices that arrive while a command is pending still delivered. I also want tests that cover this and show the messaging thread shutting down cleanly.

Right now Parse only checks that at least five bracketed fields are present, then passes the code text to the constructor. The constructor calls byte.Parse with NumberStyles.HexNumber, so a code like "1G" throws out of Parse. Its own comment says so. IsResponse compares ID, system and name. When this packet's code is MESSAGING_COMMAND it then returns true without ever looking at the other packet's code, so a second command or a 02 notice with a matching header counts as the answer.

I'll have Parse try to read the code as a hex byte with byte.TryParse and the invariant culture. A failure then takes the same null path as a short packet, and [DEBUG] lines stay quiet there. I'm leaving the constructor throwing. Callers that build packets directly pass real codes, and a silent fallback value there would hide bugs. I'll update both comments so they no longer say Parse throws. In IsResponse, the command case returns true only when the other code is neither MESSAGING_COMMAND nor MESSAGING_NO_RESPONSE, so any reply code still matches.

In the tests, Parse should return null for "[1G]", and a 00 command should not count as the response to a 00 command. For messaging, I want to send a GETFW that stays pending. A [02] LED notice then arrives, and I'll check that the handler receives "LED pending" and that the pending command does not swallow it, which is probably where the looser matching bit. I also want to dispose the messaging object on the UI thread and poll Log.GetConcatenatedLog until "ended due to CANCELLATION" appears, so shutdown is pinned down.